The code base carries many casts that do nothing: a uint widened to ulong with an explicit cast, a lambda cast to Action before being passed to the dispatcher, a value cast to the type it already has, and an "as string" applied to a result that is already a string. They add noise, trigger IDE redundant-cast hints, and make readers suspect conversions that never happen. We want them gone with behaviour unchanged.

In this file there are two kinds of redundant cast. In the NTP reply parsing, BitConverter.ToUInt32 returns a uint that is stored in a ulong. The explicit (ulong) cast is unnecessary because the widening is implicit and cannot lose data. The values still go through SwapEndianness afterwards, so the arithmetic stays the same. The second kind is in building PleaseEnterString. Because "as" has lower precedence than "+", the expression binds as (PleaseEnterString + FindResource(...)) as string. A string plus an object already yields a string, so the trailing "as string" is a no-op. Dropping it keeps the concatenation exactly as it is, including the case where FindResource returns null, which concatenates as an empty string either way. I am not moving the cast onto the resource lookup, because that would look like a behaviour change and is not needed.

The same cleanup runs through the other files: Dispatcher.Invoke and BeginInvoke lose their (Action) casts, Window.GetWindow calls lose their (DependencyObject) casts, and the (byte[]) casts on BitConverter.GetBytes go away. For the dispatcher calls I still need to confirm that the Invoke and BeginInvoke overloads still resolve to the intended ones once the casts are gone, including the DispatcherPriority.Send argument. A check should pin down that the NTP timestamp and the "please enter" message come out identical before and after, and that the build is clean.